A grid element misbehaves in three ways. Building its visualization adds every column node once per row, so columns are duplicated whenever there is more than one row. Rebuilding column field lists throws when a row has more fields than there are columns. Applying data crashes when no matching old properties are found. The grid should render each column once and tolerate these cases without exceptions.

In the visualization builder the column loop sits inside the row loop, and the existing comment even admits that every column node gets added again for each row. With N rows each column appears N times under the temp group node. I'll move the column loop out so all row nodes go in first, then each column node exactly once. Row order stays the same. Columns now follow all rows instead of being interleaved, which is probably fine for a group node, but I should check whether anything relies on child order. In the column rebuild, the first row clears Columns[j].Column.GridFields without checking bounds. The code right after it already guards with Columns.Count > j, so I'll add the same guard to the clear. Extra fields are then skipped instead of indexing past the end.

In OnApplyingData the loop breaks once oldProps is non-null, but if nothing matches, oldProps stays null and SetUpdateState throws. A null-conditional call skips the update, and base.OnApplyingData still runs either way. Tests should check that the group's child count is rows plus columns, that a row with more fields than columns doesn't throw, and that applying data with no matching props completes.